When BindReportResource_Report is called more than once on the same report object, the level counts from earlier calls carry over. The second report is then judged on inflated counts. Each call should judge the report as if it were the first call.

BindReportResource_Report reads the dicLevel counts after GetDataTableReport_YQ fills them. The existing comment already warns that these counts are never reset, so a second call on the same instance adds to them. Any check that reads dicLevel after the second call therefore sees the sum of both runs, and the verdict can drift from what a fresh instance would give. I want every call to begin from zero. The simplest place for that is the top of BindReportResource_Report, before GetDataTableReport_YQ runs. There I set every existing key in dicLevel back to 0. I keep the keys rather than clearing the dictionary, because the later checks probably index specific keys and expect them to be present. I iterate over a ToList copy of the keys so that assigning values does not disturb the enumeration.

The comment about ordering still applies, but I drop its warning about accumulation. A test should call BindReportResource_Report twice on one ZJReport instance. It should assert that the second result matches the first, especially the overall verdict that depends on the level counts.